The union cup master check still uses its own separate master-check message class. Other callers have moved to the shared version-fetch network message. This scene should do the same, so that master version checking runs through one common path that behaves the same everywhere.

Today UnionCupDataManager starts the master check by building an ExecutableMasterCheck with callbackMessageMasterCheck and SceneDefine.GetGuildEventSceneMasterCheckList(), then calling Exec(). The callback casts the message back to ExecutableMasterCheck and reads mIsSuccess before it uses mVersionsList. Only after that does it request tournament info. Other places, such as the arena flow and MenuCommon, are moving to Network.MessageGetVersions, so this file should move too. In the shared Message base, a successful reception now calls readVersions on the response before the callback runs.

I swap in MessageGetVersions with the same three constructor arguments, including the false flag, and start it with Send(). In the callback I cast to MessageGetVersions and check IsSuccess() rather than the old field. The mVersionsList check stays as it is. I still need to confirm that MessageGetVersions exposes mVersionsList and that the rest of the callback resolves against it. A test should show that tournament info is requested only after a successful version fetch, and never after a failed one.